In IsProgIdListedInFta, the variable that holds the opened registry hive is called localMachine. It holds HKEY_LOCAL_MACHINE when isHklm is true and HKEY_CURRENT_USER otherwise, so the name is wrong for the current-user case and misleads anyone reading the lookup. Rename it so it describes either hive. The method's behaviour must stay exactly the same.

IsProgIdListedInFta opens a 64-bit registry view with OpenBaseKey. It picks LocalMachine when isHklm is true and CurrentUser otherwise, and stores the result in a variable named localMachine. It then opens Software\Classes\ plus the extension name read-only with ExecuteKey rights and goes on to check the ProgID. The per-user path is the easy one to misread, because a reader sees localMachine.OpenSubKey and assumes the lookup always hits HKLM. The fix is only a rename to something neutral. I'll use baseKey, since it matches the OpenBaseKey call it comes from. I'm not restructuring the branch, for example into a single OpenBaseKey call with a conditional hive argument. That would be fine, but it widens a change that is only meant to make the name honest.

The declaration, both assignments in the if/else, and the OpenSubKey call all use the variable, so all of them need the new name. The rest of the method body beyond these lines still needs a look for any further references, such as disposal or a second lookup. Since behaviour doesn't change, tests are only a regression guard. With isHklm false, a ProgID registered under the current user's classes is found. With isHklm true, the HKLM entry is used. A missing extension key still returns false.